Platform friends who play the game are not counted toward the friends count that unlocks friend-gated map nodes. Someone with three playing platform friends but no in-game friends should still see the River node (65539) open, so the social unlock reflects real friendships.

Today the friends count sent with SET_FRIENDS_COUNT, which drives setHeroNodesActivity, probably only counts in-game friends. A player whose platform friends (provided through DALVETRA_FRIENDS) also play, but who has not added them as friends in the game, ends up with a low count, and the friend-locked node stays closed. I want the count to also include platform friends who are known players. Events such as gifts from them are what mark them as players. I want this to happen without needing a friend request, and without double-counting someone who is both a platform friend and an in-game friend. That dedup edge case needs a look in the counting code.

The test sets three platform friends, plays a gift from each, and asserts two things. First, the count message reports 3 and is kept. Second, the open-node list passed to setHeroNodesActivity contains 65539. Matching the open list with a regex keeps the test independent of which other nodes are open.